On Mono, if the logon dialog is answered with a wrong password, the failure message appears and then the whole dialog closes. The user cannot retry. After a failed sign-in the dialog should stay open, and it should end with OK only once a later attempt succeeds.

Right now the designer code sets btnOK.DialogResult to OK. In btnOK_Click, the else branch sets this.DialogResult to None before the sign-in is attempted, so the form stays open until Logon itself sets OK after a successful sign-in. That works on .NET. On Mono, a modal form closes as soon as a DialogResult is set. Setting it back to None afterwards does not reopen the form, so one failed attempt ends the dialog. The fix is to drop the DialogResult from btnOK in the designer initialization. Then the only code that ends the dialog is the code that sets OK on success. I'm leaving the reset to None in the click handler as it is and rewriting its comment so it gives the real reason.

A test should drive the modal dialog through a wrong password and check that the FK0008 message is the only one shown. It should then, after a delay so the dialog's own loop runs on as it would for a real user, enter the right password and click again. ShowDialog should then return OK.